The paint canvas has no way to be constructed on top of a drawing panel. Without it, nothing wires the panel's painting, mouse, key, wheel and resize input into the canvas. A host needs to create the canvas for a given panel and then hand it a page to edit. The panel must show the page with the current tool's preview and the laser pointers layered correctly, and it must react to clicks, keys, scrolling and resizing.

ViewCanvas already holds the fields it needs, such as paintPanel, coordinateTransformatter, viewController, workSpaceDevice and copiedViews, and it has handlers like DrawPage, OnMouseClick, OnKeyDown, OnScroll and OnSizeChanged. Nothing builds these pieces or subscribes the handlers, so I am adding a constructor that takes an IPaintPanel. The page itself stays out of the constructor and arrives later through SetPage.

The important part is ordering. The panel's Paint event fires subscribers in order. PaintViewController draws its tool previews after whatever subscribed before it, and WorkSpaceDevice draws the laser pointers in its own Paint handler. So I subscribe DrawPage first, then create the controller, then create the device. That gives page, then preview, then pointers. If I create the controllers first, the page would paint over the previews.

Both helpers share one CoordinateTransformatter with the canvas so that zoom and pan stay consistent. I also set the defaults here: a keyMoveDistance of 1, arrow keys enabled and a white background. OnViewTypeChanged is hooked through AddViewTypeChanged. A test should check the draw order on Paint and that MouseUp, PreviewKeyDown, MouseWheel and SizeChanged reach the canvas.